On the learning and surveys list, questionnaire status colours are swapped. A closed, completed questionnaire shows as in progress, while one that has answers but is still open shows as a success. Completed items should look finished and open answered ones should look in progress, so users can read their status at a glance.

The helper that picks a questionnaire's panel class checks `QuestionnaireStatus.Closed` first and returns "panel_in_progress". If the questionnaire is not closed but `haveAnswers` is true, it returns "panel_success". Otherwise it falls back to "panel_process". The two class strings in the first two branches are simply swapped. The branch order is fine, because a closed questionnaire should win over the has-answers check. So I only swap the returned strings and do not reorder the conditions. The fallback "panel_process" for open, unanswered questionnaires stays as it is.

In `LearningAndSurveysJobsTests`, the existing scenario answers 'Оценка работы склада', which stays open and shows "Пройдено". The same list also has 'Обучение персонала' showing "Завершено". I'll add assertions on the `small` status element's class: "panel_in_progress" for the answered-but-open item and "panel_success" for the completed one. That pins both branches.